In the product grid, the money formatting and the hiding of buy prices depend on where the price columns sit on screen. If a user moves, hides or adds columns, the wrong column gets masked or formatted, and buy prices can show to users who should not see them. Buy price and sell price should be formatted or masked correctly wherever their columns are placed.

The CustomColumnDisplayText handler decides on formatting by e.Column.VisibleIndex. Visible index 5 is always formatted with GlobalVars.MoneyFormat, and visible index 4 is formatted when canSeeBuyPrice is set and masked with "*****" when it is not. That only works while buyprice and sellprice stay at visible positions 4 and 5, which the comment on the fields array warns about. Visible positions change when a user drags a column, hides an earlier one, or the layout changes. Then an unrelated column gets cast to decimal, which probably throws, or the real buyprice column shows plainly. I'll test on e.Column.FieldName against "buyprice" and "sellprice" instead. Those names come from the fields array, so they stay the same wherever the column sits. I keep the && and || precedence as it is, so sellprice is always money and buyprice is money only when it is allowed, and I update the comment to match. I also drop the positional rule from the comment above the fields array.

A test should move the buyprice column to another position and check that it is still masked for a user without the buy-price right and formatted for one who has it. It should also check that the column now at index 4 is left alone.